The map item's grey-out logic wraps each child image in a redundant cast before setting `grayed`, which makes an otherwise simple branch hard to read. The goal is to tidy this so the lock state still greys or ungreys both images exactly as before.

In ItemMapExt, the code asks LevelSystem's GetMapLock for m_mapIndex. When it returns true the map is unlocked, so the "n6" and "map_05" images are set to grayed = false. Otherwise they are set to grayed = true. Each access is written as (GetChild(name).asImage as GObject).grayed. The `as GObject` is probably an upcast, since `asImage` most likely gives a GObject subclass that already carries `grayed`. If so, it changes nothing and only adds noise. A null result from asImage would fault either way, so dropping the cast does not alter that case.

I'll drop the casts and write `GetChild(...).asImage.grayed` directly. The branches stay as they are, even though they could fold into one assignment from the lock flag. That keeps the edit purely cosmetic. The same cleanup is going on elsewhere, such as the needless double/float conversion on a GProgressBar value. A test should check that a locked map greys both images and an unlocked one shows them normally.